The remote go-to action class does not compile against the current PDF object model. It still uses explicit accessor-method calls for the action dictionary and for string and number values. It also uses an unclear catalog method to get the document root. These members are now exposed as properties, and the root is reachable through a readable name. The class needs to build again and behave as before: setting or clearing the destination, reading or writing the target file name, and jumping to explicit or named destinations in a remote PDF.

The remote go-to action class reads and writes its entries through the inherited action dictionary. It does this with explicit accessor calls: get_ActionDictionary() on the base class and get_Value() on PdfString and PdfNumber. To look up a named destination, it passes document.GetCatalog().gcc() into PdfNameTreeReader.FindDestinationObject. The object model now exposes these members as ordinary properties: ActionDictionary, Value, and Root on the catalog. C# does not let code call property accessors by their get_ names, so this file stops building. The same breakage probably affects every action class.

The fix is mechanical. Every get_ActionDictionary() becomes base.ActionDictionary. name.get_Value() and pageNumber.get_Value() become .Value, and gcc() on the catalog becomes Root. I could wrap the new properties in helper methods that keep the old names. That would hide the model behind a second vocabulary, and the other action classes are moving to the properties directly too. Direct property use keeps this class in line with the go-to and reset-form actions, which follow the same pattern.

The behaviour has to stay identical. Setting Destination to null still removes /D. A non-null Destination still stores GetDestinationArray(). The FileName getter still prefers the /F file-spec subdictionary and falls back to a plain /F string. The setter still creates a /Filespec dictionary when none exists. The constructor still writes /S as /GoToR. When the page number in the destination array is a PdfNumber, it is still cast to int. Named destinations still resolve through the name tree and then run through GoToExplicitDestination. The one assumption I should confirm is that Root on the catalog returns the same object gcc() did, the thing FindDestinationObject expects. I need to check its type before relying on it.

Other code needs the same pass. The sibling go-to and reset-form actions have the identical problem. The document class calls PdfFile.Root() and PreviousUpdate(...) as methods, and those are now a property and a settable property. Any remaining get_Length(), fxl or fxc calls on PdfArray elsewhere also need their readable equivalents. I'll search the project for get_ and similar leftover calls rather than trust that I've caught them all.

A test should build a PDFRemoteGoToAction and check that /S is /GoToR. It should set FileName and read it back, both with and without an existing /F file-spec dictionary. It should assign a destination and then null, and confirm /D is written and then removed. Loading an action dictionary whose /D is a string should populate the destination name. Executing against a document with a named destination in its name tree should resolve the array through Root.